Report labels format currency and quantity with format strings from many different sources. The same figure can therefore print differently from one report to the next. Every report should print amounts and quantities with one shared pair of application-wide formats, so output is consistent and controlled from one place.

In this report, LabelQuantity_BeforePrint and the currency handler above it each parse the label text back to a decimal. The currency handler uses GetDecimal and the quantity handler uses GetDecimalQuantity. Each then rewrites the label text with a format string read from a member of A.cab97020f746e7e9ac527db7f342c3769, whose meaning is unclear. Sibling reports do the same thing but pull their formats from Const, Global.classApp, RENREREL.GlobalConstants, G.AppInformation, StringConstants, DecimalFormatter and others. Keeping all these sources in step is the real problem.

I will point the currency handler at GlobalVariable.AmountFormat and the quantity handler at GlobalVariable.QtyFormat. The parsing calls stay as they are, because the in-place rewrite needs the bound text to remain readable by GetDecimal. Every other report's handlers need the same swap. A test should check that changing the shared setting changes both columns in several reports, and that quantity never picks up the amount format.